When a tutorial step makes an action icon blink, the icon can be left stuck in its blink colour or enlarged once the tutorial moves on to a step that no longer asks for it. The icon should return to its normal white colour and normal size as soon as its step ends, so it doesn't look highlighted for the rest of the game.

AnimateActionIconWhenTutorials blinks the icon it is handed through OnActionIconCreated. It does this by swapping the TextMesh colour toward blinkColor and its localScale toward blinkScale while the tutorial is on one of its steps. When the step changes, it probably just stops animating and leaves whatever colour and scale the last blink frame set. If the blink happens to stop mid-cycle, the icon stays red and large. The fix is to restore Color.white and Vector3.one when the blink stops. Doing it in one place where the blink ends seems better than putting a reset into every branch of the animation. That same path likely covers the stopIfObjectActive case too, which I still need to check.

The test sets up the component on an inactive object so its fields can be filled first, with step upgradePlanes and blinkColor red at double scale. It hands over a TextMesh icon and runs two quarter-second frames. It checks the colour is no longer white, then moves the tutorial to endTutorialBase. After one more frame the icon must be exactly white with unit scale.